Several helpers fail in ways that stop or poison later work. If a day's log file is locked by another process, the line that cannot be written seems to stop logging from going on, when later lines should still arrive. Reading XML through a null instance throws instead of reading the declared type. Padding text to a fixed byte length throws when the text is longer. Writing objects to CSV breaks on a nullable property or a null list. After one failed CSV write, the next write to the same file fails too. Each should recover, and tests should guard this.

These helpers have ordinary failure cases that currently either throw or leave state behind. In the log writer, the StreamWriter is opened and written with nothing around it. A locked target file makes the constructor throw. Judging by the comment I plan to add, that exception probably ends the background loop, so every later line is lost. I will wrap the write in a try/catch that closes the writer if it exists, drops that one line, and still raises EveShowLog.

My test holds the file with FileShare.None, logs "refused", waits, releases the file, and logs "after". It waits on EveShowLog for a line ending in "-->>>after", then checks that this is the last line in the file. I build the path from BaseDirectory plus "YGLog/locked.txt", on the assumption that this is where Log writes a file named "locked". That needs confirming.

OpenXml calls t.GetType() both for the serializer and in the catch message, so a null receiver throws a NullReferenceException. Falling back to typeof(T) lets a null RequestBody read the file as its declared type, and the test checks that deviceType comes back as "Fanuc". While I am in this code, I will put the writer and reader in using blocks so an exception cannot leave them open. ReturnBtyesWtitString copies words.Length bytes into a buffer of byteleng bytes, which throws on longer input. Copying at most byteleng bytes fixes it, and I will update the comment to say the text is cut. The test is that "ABC" with 2 gives 65, 66. Ping also gets a using block, and the file-exists helper stops trying to create a directory when the path has only a file name.

In the CSV writer, any generic property is treated as a list. An int? is generic, so its Count is read through reflection and fails. A null list fails in the same way. Checking IsGenericType alone is not enough, so the walk should only happen when the value is actually an ICollection. I am using a Nullables class to test this: it has an int? with no value and the Items taken from rows, and its output should end with the usual row. The CSV writer currently closes the stream only on success. I will declare the writer outside the try and close it in finally. The test adds a null item, expects ObjectWriteCVS to return false, removes the item, and expects true. That last true result confirms that the failed write did not leave the file handle open.